The guide's group step no longer works with the reorganised project. The light-mode values were renamed to full power and dimming, and the startup-mode setting now lives in the shared enums. The group settings language dictionaries also sit under the menu items folder now. The guide's group panel still refers to the old names and the old dictionary location. As a result it does not build, and its texts would not load at run time. The panel should again show the saved startup mode and each group's mode correctly in English, Czech and the default language.

The group panel of the guide does four things with modes. When it is built, it reads configFile.ConfigStartMode. If that is the single startup mode, it selects index 0 of cbSelectAfterStartMode. For each saved group, it copies groupSettings.Mode into the MasterLight and mirrors it in AutomaticMode, with 0 for single and 1 for multi. When the per-group combo box changes, index 0 sets the single LightMode and index 1 sets the multi one, keeping AutomaticMode equal to the index. There is also a pass over GroupControl that recomputes AutomaticMode from Mode. Finally, it merges a language dictionary whose path starts with "Group_Settings/Group_Settings_Panel/…".

Every one of those places leans on names that have moved. The startup mode is compared against a nested type, Lights.Files.GroupLastSetting_File.GroupLastSetting_Config.StartupMode, while the config's ConfigStartMode now uses the shared Utils.enums.StartMode with SINGLE. The LightMode members SingleMode and MultiMode are now FullPower and DimmMode. The group settings resources now sit under Menu_Items, the same move that affects the ethernet dictionaries and the guide's mode panel. The enum problems stop the build. The path problem is worse because it compiles and only fails when the dictionary is loaded.

For the modes, I map FullPower to what was single and DimmMode to what was multi, and keep the index convention exactly as the comments describe. So FullPower means index 0 and AutomaticMode 0, and anything else means 1. I deliberately leave the equality-against-FullPower shape alone rather than switching over every LightMode value. The existing code treats any non-single mode as multi, and if the enum has more members than these two, that fallback still applies. The startup check likewise stays "SINGLE or else multi."

For the namespace, I could keep the broad import of the CommandSet namespace. However, only LightSource is needed from it, and it now meets the Utils.enums names used alongside it. Importing the whole namespace probably risks an ambiguous reference, so I alias just LightSource. Every use already reads LightSource.LightMode, so nothing else has to change for that. I still need to check that nothing else in this file used another type from that namespace unqualified.

Each resource path gets the Menu_Items prefix: en-US, cs-CZ, the default branch, and the branch taken when no language is set. These are relative URIs resolved when the dictionary loads. A single missed branch would only surface for a user whose language hits it, so I need to update all four. I also need to confirm that the two XAML files really live at the new location in the project, and are included as resources there. The other guide panels and the main window are being moved to the same layout, so their paths should agree with these.

A test should open this panel with "en-US", "cs-CZ", an unrecognised language and none at all, and check that the dictionary loads each time. With a config whose start mode is SINGLE, the combo box should show index 0, and with any other start mode it should show index 1. Saved groups with FullPower should come out with AutomaticMode 0, and those with DimmMode with 1. Choosing index 0 or 1 in the group's combo box should set Mode and AutomaticMode to the matching pair.